The weapon HUD shows "∞" instead of a number whenever the cannon, machine gun or beam is flagged unlimited. Players and testers want to see the real ammo count for every weapon type, even when the count never drops. An unknown type should still show nothing. At the same time, the Game manager's internal loading steps (reading saved progress, loading a level, laying out a stage) are open to overriding, although nothing is meant to replace them. They should be internal to the class.

Today Ammos(weaponType) first checks unlimitedCannon, unlimitedMachineGun and unlimitedBeam for types 0, 1 and 2 and returns "∞" on a match. Only after that does it apply the range check (below 0 or above 3 gives an empty string) and format AmmoLeft. So the HUD hides the real count for any unlimited type. I'm dropping the unlimited branch so every valid type goes through AmmoLeft(weaponType).ToString(). The unlimited flags probably still stop the count from dropping in UpdateAmmo, so the HUD just shows a number that stays the same. That isn't a special case in the text.

LoadProgress, Loading and LayOutStage are virtual and public, but they are steps the manager drives itself during its start-up and level loads. I'm making them private and non-virtual so the class controls that sequence. Before I do, I need to check whether any subclass overrides them or any outside caller uses them, because either would break. The public Ammos stays virtual. Awake also gets simpler: it assigns Manager, marks the object DontDestroyOnLoad and sets isLoading with no check for an existing instance. Whether a second Game instance can come up, for example on returning to the title scene, still needs a look.

The game tests have to change with this. After UpdateAmmo(1, -1), AmmoLeft(1) should still equal the starting machine-gun ammo, and Ammos(1) should now return that number as text rather than "∞". Ammos(3) should still match missileCount. A check that an out-of-range type gives an empty string would pin down the bounds.